The task item code no longer builds against the current task-type definitions. Its month-card reward check and its power-task check on the Done button refer to task-type members that are unclear and probably no longer exist. Both checks should work again, for type ids 14 and 2.

In TaskItem, the reward-text builder compares info.GetTypeName() with (int)TaskType._14 to add the month-card line. The DoneBtn click handler compares taskInfo.GetTypeName() with (int)TaskType._2 before calling CheckGetPowerTask. The names _14 and _2 are unclear, and the TaskType enum is probably being reworked now: PlayerData's reset loop moves from TaskType.DAILY to TaskType.DAY, and UIGameOverScore passes raw ids 13, 16 and 17 to AddTaskCondition in place of named members. Casts to those members are likely to break or to point at the wrong value.

GetTypeName returns an int, so I compare it directly with 14 and 2. That keeps the numbers the old casts stood for and matches the raw ids already used at the AddTaskCondition call sites. I could give those ids proper enum names, but inventing names for ids whose meaning I can't be sure of seems worse than using the plain numbers. The behaviour must not change. A test should check that a type-14 task adds the month-card reward text when HasMonthCard is true, and that a type-2 task still goes through CheckGetPowerTask when DoneBtn is pressed. Other places that use TaskType still need a look.